The app broadcast window and the cloud API disagree on the contract. The desktop uses audience keys "active", "inactive" and "birthday", which the API does not use. It reads camel-case fields where the API sends snake_case, such as recipients_count. As a result, audience previews and send results come out wrong. The client needs to match the API, and a test should hold the contract in place.

The WPF AppBroadcastWindow labels audiences with the keys "active", "inactive" and "birthday". It deserializes the audience preview and send responses using web defaults, which means camelCase names. The cloud side probably uses "active_30", "inactive_30" and "birthday_today" and returns snake_case fields such as push_enabled and recipients_count. That mismatch is why PushEnabled and RecipientCount come back at their defaults. I plan to set SnakeCaseLower as the naming policy on the serializer options. I will also map RecipientCount to "recipients_count" explicitly, because the policy alone would produce "recipient_count". The label switch will move to the API's keys.

At the moment the cloud test only asks the audience endpoint for "all" and checks count. I want it to query a real segmented key, "inactive_30". The test should assert that push_enabled is true and that count is 1, so a rename on either side fails loudly instead of quietly showing zero reach. The send assertion on recipients_count stays as it is, and it now pins the field name the desktop depends on.